The routine that sets up column styles for the results grid is hard to read and easy to get wrong when editing. Its local variable names suggest the wrong types: the table style reads like another data set and the column style reads like another data grid, right next to the real `ds` and `dg` parameters. The column-name switch also converts a value to a string when it is already a string. I'd like this method tidied so its intent is obvious at a glance. The grid's headers, widths, number formats and table mapping must stay exactly as they are.

FormatColumns takes a DataSet and a DataGrid. It builds one DataGridTableStyle and, for each column of the first table, a DataGridTextBoxColumn. It sets the column's MappingName, then switches on the column name. Known columns get a friendly header and a width. The four percentage-error statistics also get the "###,##0.000" format. Anything else falls back to the column's Caption and a width of 120. Each column style is added to the table style. After the loop, the table style's MappingName is set to the first table's name and the style is added to the grid's TableStyles.

The trouble is the local names. The table style is called `ds1` and the column style `dg2`, while the parameters are `ds` and `dg`. Anyone reading `ds1.GridColumnStyles.Add(dg2)` has to stop and remember that `ds1` is not a DataSet and `dg2` is not a DataGrid. The near-collision with the parameters makes it easy to type `ds` where `ds1` was meant, or the other way round. I'll rename them to `tableStyle` and `columnStyle`, which say what they are. The switch also calls `ToString()` on `dc.ColumnName`, which is already a string. Dropping that call removes noise and changes nothing, because calling ToString on a string returns the same string.

The code invites a bigger cleanup. Every case ends with the same Add call. Several cases differ only in header text and width, so a lookup table keyed by column name, with one Add after the switch, would shrink the method a lot. I'm deliberately not doing that here. A pure rename can be checked by eye with no thought about behaviour. Restructuring the control flow would mix a readability fix with a logic change and make review harder. If the switch grows later, that consolidation can be its own step.

A few details must survive the edit exactly. The statistic case labels include literal single quotes, such as "'MIN PercentageError'". That is presumably how the query aliases those columns, so the labels must not be touched while renaming. The comment above MappingName explains that the style only takes effect while its mapping name equals the bound table's name. That assignment still has to read from `ds.Tables[0]`, the same table the loop walks. Because a new DataGridTextBoxColumn is created on every iteration, reusing one declared variable across iterations is still fine after the rename. Every branch adds that iteration's column style, so no column is dropped.

Nothing outside the method needs changing. Both renamed identifiers are locals, and the signature, the parameter names and the static modifier stay as they are. The comments already talk about "the style" and "the tablestyle", which fit the new names better than the old ones. I'll leave them as is.

A test should pin down that behaviour is unchanged. Bind a DataSet whose first table has MeterConstant, PowerFactor, MeterNumber, the four quoted statistic columns and one extra column, then call the method. Check that the grid has one table style whose MappingName equals the table's name. Check that it has one column style per column, in the same order. Check each header text and width, that only the four statistic columns carry the three-decimal format, and that the extra column falls back to its Caption with width 120.